The toggle image button can't be styled the way newer screens need. Callers can't set the gap before the image under a clear name. The icon is always drawn at its bitmap's own size, so one image can't be reused at different sizes. The caption looks the same whether the toggle is on or off, so users get no text cue that it is off. Callers need to control all three, and existing buttons must look unchanged when these are left unset.

Right now ToggleImageButton draws the image at Left + scrollX + imageIndent with currentImage.Width and currentImage.Height, so the drawn size always follows the bitmap. The caption colour is ForeColor when the button is enabled and DisabledForeColor when it is not, and isChecked plays no part in it. The indent before the image is the imageIndent field. I'll add outerPadding as a property that just reads and writes imageIndent, so there is one value behind both names and the border layout, which already works from the indent, still lines up. I'll add iconSize: when it is above 0, the destination rectangle is a square of that side. Otherwise it keeps the current width and height, so existing buttons draw as before. Note that the size is read from currentImage even when the pressed image is the one drawn, which matches what the code does now.

For the caption, I'll add TurnedOffColor. It replaces ForeColor only when the button is enabled, not checked, and the colour is set. Disabled buttons keep DisabledForeColor, and a null colour means no change. A test should check three things. With iconSize at 0 the rectangle matches the bitmap size. A positive iconSize gives a square. The caption colour follows all four combinations of Enabled and isChecked, with and without TurnedOffColor set. It should also check that setting outerPadding moves the image. The code that sets up these buttons probably needs a look, to start using the new options.